Excel exports currently report success even when they fail. If SaveAs is blocked, conversion throws, or the file name cannot be built, the caller still sees success, and nothing is added to the error list. A filename date token with uppercase letters, such as {DateTime_yyyy-MM}, is not recognised. Merging sheets also runs when nothing was exported. Callers of the export API need a failure result and a readable error message whenever an export does not complete, so they can tell the user what went wrong.

In this export path, the catch blocks around saving the merged workbook and around converting the bom write to the log, make Excel visible, and then return true. That is the same value returned on success. The Errors list, which API callers receive, gets nothing. The file-name building block also ends with an empty catch, so any unexpected exception there is swallowed and the export goes on with a half-built name. The mergeExcelSheets branch is entered even when ssss is empty, so a merge is attempted with nothing to merge. The date regex only accepts lowercase letters after DateTime_, so patterns with MM or HH are left in the file name as literal text.

I want each failing catch to return false and to add the same message it logs to Errors. Logging alone is not enough, because the interface layer decides success from sStatus and Errors. The empty catch should log and return null, the same as the path-too-long case before it. The merge should only run when ssss.Count > 0. The regex character class should also accept uppercase letters.

A sibling exporter has the same pattern and needs the same fixes. The API wrapper should treat a non-empty Errors list as failure and should keep a list passed in by the caller rather than replacing it. Tests should check three things. A configuration with no table data should leave an error starting with "Error: Unable to convert the bom!". A SaveAs blocked by a folder should produce an error starting with "Excel export failed!" and no files. A {DateTime_yyyy} name should still resolve.